Several UI tests check that a written setting can be read back, but they do it indirectly. After a Set, they pick some unrelated item in the parameter list and then pick the target item again, so the read is triggered by changing the selection. The Get button itself is never tested for this. The unique-ID test also asserts a short-lived "Get unique ID fail" status right after clicking Get, which makes it fragile. These tests should read back through the Get button and wait only for the final success status, so they check what a user actually does.

Today the read-back steps rely on the `get(s, item, status)` helper. It chooses an item in the combo box and waits for the matching status. To force a fresh read of the same item, the tests first select a neighbour ("Version", "Min range", "Max range") and then select the target again. That works, but it tests selection-triggered reads twice and never tests the Get button. It also makes every check depend on an unrelated item replying correctly. In the unique-ID test, `button_get` is clicked directly, but the test then asserts that `s.status` is "Get unique ID fail" at once, before waiting for success. That pins an intermediate state the test does not care about, and one that may change with timing.

I'll add a small static helper beside `get`: `press_get(Session s, string status)`. It calls `PerformClick` on `button_get` and then `s.wait_status(status)`. Each "select other, select target" pair becomes one `press_get` call with the target's success text: "Get GPIO mode success", "Get max range success", "Get detect mode success", "Get chirp per frame success" and "Get sensitivity success". The unique-ID test keeps clearing `comboBox_param` to show the value really comes back from the device. It drops the immediate fail assertion and waits only for "Get unique ID success" before comparing against the saved `unique_id`. I'm keeping `get` because the initial item choices still use it. Writing the click inline at each call site would just repeat the same two lines in five tests.

One edge case worries me. In most tests the Get press comes right after a Set, so the status reads "Set success" and waiting for a "Get … success" text can't be met too early. The unique-ID case is different: the status before the click is probably already "Get unique ID success" from the first read. I need to look at whether `wait_status` returns at once on a status that already matches. If it does, that test could compare `s.param` before the reply lands.

The tests should pin down that after a Set, one press of Get returns the written value ("GPIO active mode", "3.00", "Micro only", "16", "High"). The command-text assertions on `textBox_command` stay where they are. The tests keep proving that Get refills a cleared parameter box with the same unique ID.